The edition view code file in Obnotec.TISIS.Views.EditionView imports namespaces it never uses: Obnotec.TISIS.Control, the ISOAnalyzer control namespace, the global options namespaces and TemplateTranslation. These stale imports clutter the file, raise compiler and analyzer noise, and suggest dependencies that do not exist. The file should import only what it really uses, and it must still build and behave the same.

The file pulls in Obnotec.TISIS.Control, Obnotec.TISIS.Controls.ISOAnalyzer.Control, Obnotec.TISIS.Global.Options, Obnotec.TISIS.Global.Options.GlobalOptions and Obnotec.TISIS.TemplateTranslation. Nothing in the body appears to reference a type from them. They are probably left over from earlier refactors, and they make the view look coupled to options and template translation when it is not. Several other files across the solution carry the same kind of dead imports, so I am clearing them as part of one broader cleanup instead of adding a suppression or editorconfig rule. A rule would only hide the warnings, while removing the imports keeps the declared dependencies honest.

The risk is an extension method or an attribute being resolved through one of these namespaces. Removing that namespace would break the build or quietly bind a different overload. I need to check that no extension call in this file depends on Global.Options or TemplateTranslation. I also need to check that the other namespaces still imported do not contain same-named types whose resolution would change. There is no runtime behaviour to test. The real check is that the solution compiles with no new errors and that the edition view still opens and works the same.